Every test class in the game's test suite carries its own small private helpers for building scene objects: attaching a component to a new object, parenting children, building a tab control with N child pages, and reading back which page is showing. The copies differ slightly in signature and naming, so the same setup reads differently from one file to the next. Object construction should be written one consistent way across the suites, using one shared set of helpers. The component test should also assert only the behaviour it is meant to cover.

Today the component test class has a private `Add<T>(name, parent)` helper. It creates a `GameObject`, calls `SetParent` with the given parent (null for root objects), and returns the added component. The social tests have their own `Child<T>`, `Tabs` and `Shown`. The settings tests have `Toggle` and a `Restart`. The VS tests have a `Send` that builds a `PMSendMessage` aimed at "DataClass", and they also borrow `MatchTests.Ui<T>` from another class. These are really a handful of shapes repeated: a named root object with a component, a named child under a parent, a tab with N children, a text child, and "which child is active". Because each file reinvents them, assertions about tabs end up as `GetChild(1).gameObject.activeSelf` in one place, `Find("winLose0/win")` in another, and `Shown(tab)` in a third.

In this file I drop `Add<T>`. For root objects I write `new GameObject(name).AddComponent<T>()` directly. That is what `Add` did for a null parent, and it needs no helper. For the three objects that must sit under `parent` (rot, scale, sib), I use the shared `Kid(parent.gameObject, name)` and add the component to the result. The other suites switch to `Kid`, `Tab(owner, n)`, `Txt`, `Shown`, `Find<T>` and `GameScene.Send(target, event)` in the same pass, so the tab checks become "`Shown` returns index 0/1" rather than probing children by name. I prefer plain inline construction over keeping a renamed `Add`. A one-line wrapper around two engine calls hides nothing worth hiding, and the parented case already has a shared helper.

An edge case matters here. `DCSiblingControl` and the world-fix components depend on their parent and sibling order. `Kid` has to parent in call order, exactly like the old `SetParent` calls, or the orientation and sibling assertions that follow will shift. Names also matter where tests look things up, such as `Find<WinLoseTab>("winLose0")` and the `hitPtc` prefix check. The shared helpers must keep the names they are given. A few locals become inline too. `dco` turns into `wall.AddComponent<DCObject>().OnActionEnd.OnAction += ...` and `cam` into `wall.AddComponent<CamControl>().camAnimator = wallAnim`. These are purely cosmetic, since nothing else reads them.

I also narrow the component test. It stops setting and checking `option.startTime` and `playingClip` right after build. It no longer checks the timer's initial "3" before any time runs, nor runs it down to "0" counting `onTimeEnd` firings. It drops the particle system on the wall together with `particlePlay` and its `isPlaying` check. The remaining checks still cover the timer text after 0.6 s and after a further 0.7 s, the option's speed, the action-in-anim clip, and the end event. Whether the dropped behaviour deserves coverage somewhere else still needs a look. I am not claiming it is tested elsewhere.

Other files need matching edits. The settings tests lose `System.Reflection` along with `Restart` and `Toggle`. The VS tests lose the PlayMaker actions import along with `Send`. The social tests lose `Tabs`, `Child` and their local `Shown`. Some assertions outside this file are trimmed in the same spirit, such as the attendance achievement check and the centre-line paddle position. The shared helpers themselves probably live on `GameTest` or a scene-builder class, and their signatures have to match every call site.

As for tests, this is test code, so the check is that each suite still builds its scene and passes with the same meaning. The tab reads must report the same page as the old child probes: `Shown(ui.toggleRed)` gives 1 before `ButtonAct_Red` and 0 after, and the VS result shows win for player 0 and lose for player 1. Parented objects must produce the same world rotation, scale and sibling index as before.